At login the home screen reports the friend points earned when friends took the player's monsters along, but those points never reach the server-side balance. Later screens such as missions and the mine show a total without them. The login reward should be credited, so the balance and the message stay consistent everywhere.

Right now the home screen decodes the Base64 helper names, lists them last first, and builds "Friends took your monsters along: you got 20 friend points (now …)". The test expects "now 220", which is probably just the total the message adds up for display. Nothing carries the 20 into the stored friend_point_now. That is why the mission test still expects 250 (200 plus the 50 reward) and not a balance that includes the login points. I want the helper reward applied to the real balance at login, so that every later read of friend_point_now, on the server and in GetUserData, includes it.

I should not keep patching the display sum in each screen. Once the points are credited, the home message's total becomes 240, the points added to the 220, and I need to check that the 20 is not counted twice. Tests must pin down the home label at 240 and the mission balance at 270. The mine balance must be 175 after the three 15-point plays are paid, and the dig's rest_friend_point must match the server.